When a network call fails on a background task, the app can crash or misbehave. The loader and error alert are touched from the wrong thread. The follow-up step can also show a spurious error, or index into an empty result. Failures should hide the loader and show one clean alert without crashing.

Inside the background Task, the catch block calls LoaderHelper.HideLoader and DisplayAlert directly. Those are UI operations, and here they run off the main thread, which probably explains the crashes or missing alerts after an exception. After the catch runs, result stays null. The ContinueWith then still runs, and its final bare else fires, so a second "Some error occured" style message appears on top of the exception alert. The success branch also only checks that result.Data is non-null. An empty Data collection lets FirstOrDefault return null, which then gets dereferenced as the login.

I'll wrap the catch-block UI calls in Device.BeginInvokeOnMainThread, matching how the continuation already marshals its own UI work. I'll add a result.Data.Any() check to the success condition, and narrow the fallback to else if (result != null) so the exception path alerts only once. The same pattern repeats in the sibling pages, the view model and the helper, so those need the same fix. Tests should cover three cases: a thrown exception gives exactly one alert, an empty Data list takes the fallback error branch rather than crashing, and a normal login still succeeds.